The end-of-match stats screen should list one group for each real player and nothing more. Extra groups, probably for the map's neutral Creeps player, or exceptions written to the log while the screen is built, make the results confusing and hide real errors.

The existing match-stats test plays a game with a human and one AI. It checks that "GroupName" reads "Player" and "GroupName#2" reads "Blue", then compares the unit and gold cells with GameEventsManager.Default.GetMatchStats("Player"). It never checks that the list stops there, and it never checks the log. Now that camps put their creeps under a separate Creeps player, that player probably reaches the stats screen too. That can show a third group, or throw when the screen looks up stats or a colour for a player that isn't a real one.

I'll fix this where the groups are built, which still needs a look, so that only real players are listed. The test should pin two things: global::Host.Commands.FindUi("GroupName#3") returns null, and game.Log holds no "[exception]". The editor test's Shown helper also has to allow FindUi to return null, which the null-conditional handles.